When I pick «Firebird 1.5» as the pump source in the settings form, the stored type is InterBase. «Тест соединения» then can't open a Firebird server given as host/port:path. dBase IV sources have the same problem with the DBF provider. Both should connect the way Firebird and DBF do.

Today the DBType enum gives InterBase its own value, 14, and DBASEIV its own value, 44. Elsewhere InterBase is its own case in the display-name switch and in the default-parameter setup next to the Firebird types, and DBASEIV has its own "dBase IV" name. The settings form stores InterBase for «Firebird 1.5». The comments I am writing say the provider for this value is the Firebird one (059), and the dBase IV one is the DBF provider (018). So the problem is that a value which is really Firebird, or really DBF, travels under a separate number that probably isn't routed to those providers. I could add InterBase and DBASEIV to every provider switch. Aliasing them in the enum instead (InterBase = Firebird, DBASEIV = DBF) makes them the same value, so nothing downstream can forget them.

The catch is that duplicate case labels no longer compile. The InterBase and DBASEIV cases in the name switch and the parameter switch have to go, and any other switch over DBType needs a look. The names of those types then come back as Firebird's and "DBF". Stored settings holding 14 or 44 probably need checking too. The test sets PumpSourceType to InterBase with a host/port:path PumpDBName, opens PumpDBParam through MPBaseMediator, and asserts IsOpened.